The BI event client's directory join type now offers only a fixed set of values (unknown, Azure AD joined, hybrid joined, not joined, domain joined). The unenroll reducer still uses the old member names, so it no longer builds. Unenroll events should report join type in the new vocabulary, consistent with enrollment events.

The reducer's join type mapping checks the environment's joinType in order: IsCurrentUserNonAad, IsAzureADJoined, IsAzureADRegistered, IsDomainJoined, with anything else falling through. Each branch returns a same-named member of BIEventClient.Models.DirectoryUserJoinType. Those members are gone, so every branch has to land on one of the new values. Most map directly: Azure AD joined, domain joined, and the fallback go to AZURE_AD_JOINED, DOMAIN_JOINED and HYBRID_AD_JOINED. A non-AAD current user is best described as NOT_JOINED. Azure AD registered has no counterpart, and registration is not a join, so I send it to UNKNOWN rather than forcing it into a joined bucket.

I could add the old members back to the event model. But that enum is the shape of the telemetry, probably shared with whatever consumes it, so I adapt the callers instead. The enrollment mapping, mapJoinType, moves to the same names, and other references to the old members still need a look. A test should cover each input case, especially that registered maps to UNKNOWN and the fallthrough maps to HYBRID_AD_JOINED. The order of the checks stays unchanged.